The mobile REST service needs to run on the newer ASP.NET Core runtime and the EF Core data layer. Conventional MVC routing must keep working, JSON responses must keep the exact C# property names clients already read, and a fresh deployment must find its database schema in place.

Startup currently calls AddMvc with compatibility version 2.2 and later calls app.UseMvc(). On the 3.x hosting model, UseMvc is probably rejected while endpoint routing is on, so I turn EnableEndpointRouting off in the MVC options rather than rewrite routing to UseEndpoints. That keeps the existing controllers and routes as they are. The default serializer is now System.Text.Json, which camel-cases names. Mobile clients probably expect PascalCase fields such as CompanyId or ExtenKey1, so I set PropertyNamingPolicy to null.

The new Core classes query Elvevo_Cloud_BaseContext directly, so the tables must exist. After UseMvc I create a context and call Database.EnsureCreated. It only builds the schema when the database is missing or has no tables and does not change one that already has tables, so schema changes later need another approach. A test should check that responses use unchanged property casing, that existing routes still resolve, and that startup against an empty database creates the tables.